The tutorial arrow helper's named parameters are confusing: callers write size for how far the arrow sits from its target and scale for how big it is. Calls elsewhere use other names again. The names should say what each value means and match across the project, with every arrow looking and sitting as it does now.

In FooterController, AddArrowOnLeftButton calls CreateTutorialArrow with size: 20f and scale: 1.5f. ShowArrowOnLocation calls it with size: 0f and scale: 1f. The first number is really the gap between the arrow and the target, and the second is the arrow's size, so size is doing the wrong job. Another tutorial step calls the same helper with different names for the same slots. I am settling on pointedGO, fromDirection, distance and size. Every named call site has to move to these names, or it stops compiling.

I keep the values exactly as they are: distance 20 and size 1.5 on the left button, distance 0 and size 1 on the location target. The order stays the same too, so distance comes before size. That matters for callers that pass the values by position, like the new prestige step, which passes 14 and 1. ToMain's parameter is probably being renamed from animate to animated at the same time, so the call after the username is saved has to use animated: true. Other callers of ToMain and CreateTutorialArrow still need a search. A test should check that the project compiles and that each arrow keeps its current distance and size.